Several identifiers in the timeline storage code are misspelled: a parameter written `changeLogkey` in `ChangeLog.CreateFromValues`, a method spelled `ClearUnduChangeLogUnusedTime`, and extension methods spelled `CreatTimeline` and `CreatTimelineLastUpdate`. They should be spelled correctly so that the code is easier to read, search and call.

In `ChangeLog.CreateFromValues` the parameter is named `changeLogkey`, with a lowercase k, and its only use is the assignment to `ChangeLogKey`. Elsewhere the same kind of typo appears in public names: `Timeline.ClearUnduChangeLogUnusedTime`, and the DTO extensions `CreatTimeline` and `CreatTimelineLastUpdate`. I rename the parameter to `changeLogKey`, matching the sibling parameter `changeLogLockKey`. The object initializer assigns to the property by its explicit name, so the parameter and the property differ only in the case of their first letter without colliding. Behaviour stays the same.

Renaming the parameter only breaks callers that pass it by name, `changeLogkey:`, so I need to search for that. The method renames change the public surface. Every call site has to move with them: the timeline update loop that clears the undo mark, the `CreateTimelineLastUpdate` call inside `CreateTimeline`, and any other users I find. A successful build is the real check. Existing tests only need their references updated.